Looking up an episode's GUID builds the query by concatenating the episode ID into the SQL text, and it relies on a scalar call whose null and DBNull results are easy to mishandle. The lookup should run as a parameterized query and return Guid.Empty whenever no row or no value comes back.

Today the GUID property concatenates EpisodeID.ToString() into the SELECT, passes null for the parameters, and casts the ExecuteScalar result when it is a Guid. The type check happens to absorb a missing row or a DBNull, but the SQL text varies with each ID and the check is implicit. The session lock check elsewhere has the subtler version of the same problem: it compares the ExecuteScalar result with null, and a NULL LockDate probably comes back as DBNull, so an unlocked session can look locked.

I'm switching both places to ExecuteReader with a real parameter made by CreateParameter, wrapping the reader in using. Read() covers the case where no row exists, and IsDBNull(0) covers the NULL column, before GetGuid(0) runs. Keeping ExecuteScalar with a parameter array would fix the concatenation, but it would leave the null-versus-DBNull distinction to every caller. Tests should pin three cases: a valid episode returns its GUID, a missing episode returns Guid.Empty, and a NULL EpisodeGUID returns Guid.Empty.